The upload progress bar for support requests does not reach 100 percent when the package count does not divide 100 evenly. With three packages it stops at 99, so users never see the upload as finished. Overall progress should end at exactly 100 for any package count.

Right now the overall value is built from two integer divisions. One is `p = 100 / Packages_Count`, and the other is `progress / Packages_Count`, which is then added to `p * j`. Each division truncates on its own. With three packages, the last package at progress 100 gives 33 + 33*2 = 99. The lost remainders add up, and the bar never hits 100. It only works cleanly for counts like 4 that divide 100 exactly, which is the case the current comment uses as its example.

I'll compute the value with a single division: `(progress + 100 * j) / Packages_Count`. Truncation then happens only once. The last package (j = Packages_Count − 1) at 100 gives exactly 100, and the 4-package example still gives 62. Keeping the intermediate `p` and only rounding it would still leave a rounding error in each term. The existing requirement that `Packages_Count` is not 0 still holds, and I'll keep it in the comment. A test should cover counts like 3, 6 and 7 to check three things: the final value is 100, the start is 0, and the value never goes down across package boundaries.